Non-ASCII characters in saved string values, such as Cyrillic letters, are always written as numeric character references like "&#1048;". Callers want to map chosen characters to readable Latin replacements before saving, so that stored names stay legible. Characters left unmapped should keep today's encoding.

Right now, saving a Visit named "Иван O'Neil" stores every Cyrillic letter as a decimal character reference, so the row reads "&#1048;&#1074;&#1072;&#1085; O'Neil". The encoding step probably turns any non-ASCII character into &#N; and offers no way to step in. I want a shared lookup on DBLayer, a char-to-string map called TransliterationTable, that the save path checks first. A mapped character gets its replacement string. Anything unmapped falls back to the existing numeric reference, so current data and behaviour stay the same when the table is empty. I still need to look at where the encoding helper lives and make it consult the table there.

Because the table is static and shared, the test has to clear it right after saving so other tests are not affected. The test maps only 'И' to "I" and expects "I&#1074;&#1072;&#1085; O'Neil". That checks that mapped characters are replaced, unmapped ones still become references, and ASCII text, including the apostrophe in O'Neil, passes through unchanged.